The aggregate parser accepts "PERC80" for the 85th-percentile aggregate but rejects "PERC85". The name matches what the aggregate actually computes, so a setting that spells it "PERC85" falls through instead of selecting that aggregate. Accept "PERC85" and keep "PERC80" working for stored settings.

Right now the chain of case-insensitive String.Equals checks maps "PERC80" to m_Perc85, while "PERC85" is not recognized at all. The flag's name shows the computed percentile is the 85th, so anyone typing the obvious name gets no match, whereas "PERC15" already matches its flag directly. I add a branch for "PERC85" that sets m_Perc85, using the same OrdinalIgnoreCase comparison.

I keep the "PERC80" branch instead of renaming it. The list of supported aggregates still offers "PERC80", and saved settings probably contain it, so dropping it would break them. I add a short comment explaining why the mismatched name stays. Whether that list should also offer "PERC85" still needs a look. A test should check that "PERC85", "perc85" and "PERC80" each set m_Perc85, and that "PERC15" still sets only m_Perc15.